Several integration tests each build their own ad-hoc log capture. Each one hooks Application.logMessageReceived into a local StringBuilder or list and unhooks it in a finally block. Log capture should be one shared helper that every test uses the same way, so the copies cannot drift apart and no test leaves a handler hooked.

In this test, a local StringBuilder plus a local Record function collect each message, prefixed by its LogType and, for exceptions, followed by the stack trace. The handler is added to Application.logMessageReceived before the try and removed in the finally. That removal sits next to the SceneManager.sceneLoaded cleanup. Other tests repeat the same pattern, some keeping only the message text in a List and checking it with Contains. So I'm folding both needs into one disposable recorder in the shared test support code. It subscribes on construction and unsubscribes on Dispose. It exposes Contains for exact message checks and ToString for the full formatted text. It locks around its state, because log callbacks may probably arrive off the main thread.

Here I replace the builder with a using declaration. I drop the manual subscribe and unsubscribe, and the finally keeps only the sceneLoaded removal. Because the recorder is a using declaration, it is disposed when the method exits, even if an assertion throws. The rest of the test's body still needs a look, to confirm that its existing uses of log go through ToString or Contains as before.